When processes 1, 2 and 4 begin, the player never gets control back. These processes have no opening scene of their own, so their openings finish and Start moves on to their events, but the menu and input stay locked. Each of these processes should give the player control once its opening is over. For process 1, that means after Spc_Event_Start ends, not before.

Right now Spc_Prc2_Auto and Spc_Prc4_Auto do nothing but yield break. Spc_Prc1_Auto only waits while ScriptManager.GetEventState(1) is true, which is Spc_Event_Start that Launch runs as id 1. None of the three gives control back. Processes 5, 6 and 8 open with their own scenes, which probably handle control themselves. The three empty openings never do, so the player stays locked. The fix is to call SilverMenu.Menu.OperateEnableB() at the end of each of the three openings. In process 1 the call comes after the wait loop, so control only comes back once the start event is over. I also add a one-frame yield after enabling, so the enable settles before Start carries on to the process's events. This keeps each opening a real coroutine instead of ending at once.

I'll rewrite the summary comment to match the new behaviour. Whether OperateEnableB is safe to call when control is already enabled still needs a look. A test should check two things. For process 1, control must not return while event 1 is running. For processes 1, 2 and 4, control must be enabled once the opening finishes.